The hero awakening panel crashes with a null reference when a hero has already reached the highest awakening level, because no next awakening entry exists. The panel should still open in that case and simply not show a next-unlock skill.

The panel looks up `heroAwake` from `Cache.HeroAwakeList` at `info.wake_id + 1`, with the same cast pattern it uses for `curUp`. It then reads `heroAwake.open_skill` to build a property name like "hero_skill_N" and reflect on `info.baseInfo`. When the hero is at the top awakening level there is probably no entry at `wake_id + 1`, so `heroAwake` is null. Dereferencing `open_skill` then throws before anything is displayed.

The code after the lookup already handles a missing skill, because it only fills `skillTxt` when `pInfo` is not null. So the smallest fix is to set `pInfo` to null when `heroAwake` is null and let that existing branch skip the skill text. Returning early instead would also skip whatever the method does further on, and I don't want that.

Other uses of `heroAwake` later in the method still need a look, because they could dereference it the same way.

A test should open the panel for a hero at max wake level and check that nothing throws. It should also check that `skillTxt` is not filled with a skill name in that case.